The refund method's comment still reads like a repair note: it is tagged "mended" and describes how the refund result used to behave. It should simply state the current rule for when a refund counts as successful, so readers aren't misled about present behaviour.

After the refund request is logged and posted, the reply is deserialized into a PayResult. If that yields null, an empty PayResult is used instead. rst.Success is set only when pr.state is "SUCCESS" and pr.code is "10000", and pr.msg is added to rst.Message. The comment above this is accurate about the rule, but it opens with "mended" and a parenthetical about what the result did before. That is history, not documentation, and it will age badly. I am dropping "Mended:" notes from the sale tests' comments in the same pass, so this one should match.

I am keeping the two facts that still hold and matter to callers. Success depends on the gateway accepting the refund. The message they receive is the gateway's msg, which is null when the reply is empty, because the fallback PayResult leaves msg unset. I am not changing any logic, so no new test is needed. The existing refund behaviour, success only on that state/code pair, should stay covered as it is.